A repair job that does find a source and runs its processor can still end as FAILED with a "no source to repair from found" debug message. This happens because the queue is empty by the time the outcome is decided. Repairs that had a source should report their real result, and only jobs with no source should fail.

The repair job decides whether it has a source by checking m_ProcessQueue.Count() > 0 before it starts the processor. Later, in the else branch after processing, it checks m_ProcessQueue.Count() == 0 again to choose between FinishrepairJob(JobStatus.FAILED) and the normal outcome. The processor drains that queue while it runs. So by the time of the second check the queue is empty even when a source was found and processed, and a working repair is reported as having no source. I'll capture the answer once in a local sourceFound before the processor runs and use !sourceFound in the later branch. Re-counting some other structure would depend on what the processor leaves behind. The first branch can keep its Count() check, since nothing has consumed the queue yet at that point.

A test should verify and then repair a corrupted copy with a connected source drive, and assert that the repair job does not end as FAILED. A second case with no source drive connected should still end as FAILED.